On the French-language version of the form, the "Remise des produits issus de la redevance sur les combustibles" row (line 9600) has a label and line code but no box for the amount. Users have nowhere to enter the fuel-charge proceeds, so the row should get a right-column entry field like the neighbouring rows.

Right now the fuel-charge row in the French rendering draws its two-line description at y=663 and the "9600" code in a box at x=646, y=679, 37 wide and 16 high. Nothing follows it in the right column. The rows around it use FillUserEntryField with 81×16 boxes, for example at x=317. The English counterpart of this form is being updated the same way: its row gains a field at x=688 beside its code box at y=636. So the gap is a missing field, not a choice about layout.

I'll add one FillUserEntryField at x=688, y=679, 81 wide by 16 high, with the same false flag the neighbouring calls use. That puts it right after the code box (646+37 leaves a small gap before 688) and on the same baseline. Because the French description wraps to two lines, I'm aligning the field with the code at y=679 rather than with the label top at y=663. A check should confirm that the field renders next to "9600" and does not overlap the "Autres (précisez):" row starting at y=694.